Deleting a note closes the gap up to the next visible point, capped by the wrong note's length: the cap comes from whichever note sits at that later time, not the note being deleted. Later notes then shift by the wrong amount. Deleting a note should close no more time than that note's own duration.

At the moment, after TimeNextFiltered moves to the next visible time, amtToShift starts as that point's delta time. If MsgX() is a note, it is then limited to that note's GetDuration(). But MsgX() is the message the iterator is on now, which is at the later time. The deleted message is probably the one held in oSaveMsgIter. So the cap depends on the neighbour. With a 240-tick note at 0 and a 480-tick note at 960, the later note shifts back by 480 when it should shift by 240. The fix is to read both the type and the duration from oSaveMsgIter.MsgX(). The gap remains the upper bound, and a deleted message that is not a note still closes the whole gap.

A test should delete a note at 0 that sits before a longer note at 960, and expect the later note to land at 720. The existing test with the hidden lyric expects a different time now, so I need to update it and check that its new value fits this rule.